In the cut dialog, the notch selection for each bar never shows the notches actually defined on that bar. As soon as a bar has any notches, the list offers only a single "Standard" entry. Users cannot pick a specific notch, and a notch saved earlier cannot be restored when the dialog reopens. The list should offer "Standard" plus every notch the bar defines. A bar with no notches should still get an empty list. The four places that build these lists should behave the same way, so the dialog stays consistent.

Four methods in this dialog build two notch lists, one per bar, and all follow the same pattern. The existing comment names three of them as cutDefaults0, cutAction and cutDefaults. Each one creates a SortedList<string,string>, fills it from cpl.bar_cut_notch using either the bar's class dictionary or the bar itself, and then, if the list is not empty, clears it and adds one entry: key "" with the text from msgGet("QUAVANOR3D_008", "Standard"). Whatever bar_cut_notch returns is thrown away apart from the fact that it was non-empty. That is why users only ever see "Standard".

The fix is to keep the returned entries and add the "Standard" entry beside them. I will assign through the indexer, notchList[""] = …, and not call Add. bar_cut_notch might already return an entry with an empty key; I have not checked that. If it does, Add would throw an ArgumentException on the duplicate key, while the indexer just sets the value. Without Clear, the list is simply the bar's notches plus a "Standard" entry with an empty key.

I am keeping the guard on Count > 0. A bar with no notches still gets an empty list and no "Standard" entry, as it does today. I could insert "Standard" unconditionally, but that would change how the dialog behaves for bars without notches, and that is not what users asked for.

Ordering needs some thought. SortedList sorts by key with the default string comparer, and an empty string sorts before any non-empty one, so "Standard" should come first, followed by the real notch names. Any control bound to these lists will probably show more than one item now. Code that assumed a notch list has at most one element, for example code that picks index 0 or compares against "", still needs a look. Selecting "Standard" should still produce the empty key, so the default behaviour stays the same.

The same edit goes into all four places so the lists stay identical across the methods. Two comments then need updating. The long comment above the first block describes the collapse, and I will reword it to describe the new contents. Further down, where the notch stored under dtaFp ("1"/"2", "CLASS", commonCutClass1, "NOTCH") is read back, the comment mentions the "collapsed list". I will change that to just the notch list. That restore check tests whether the stored value is among the list's keys. Before, nothing could match, because the only key was "" and the check requires a non-empty stored value. Now a saved real notch name can match, so saved selections should finally come back.

A test should cover three cases. A bar with notches should give a list containing the "" → "Standard" entry plus every key and value from bar_cut_notch. A bar without notches should give an empty list. If bar_cut_notch already contains an empty key, building the list must not throw, and that key should end up mapped to "Standard". A round-trip test should also save a specific notch name, reopen the dialog and check that it is selected again, for both bars, through each of the four paths.